Several spots in the KJ template code use `var` as a local variable or parameter name. It compiles because `var` is only a contextual keyword, but it reads badly and hides what the value is. Rename each to a descriptive name, with no change in behaviour.

In OgeKjKaynagi, the card found by FirstOrDefault (the one whose Type is "sablon" and whose Source matches sablonId) is stored in a local called `var`. That local is then read three times: for the null check, for the layer lookup through Tam(…, "Layer", 100), and for the assignment to katman. A line like `var var = …` is legal C#, but it makes the reader stop and puzzle it out. I'll call it sablonKarti, since it is the template's card. The same name shows up elsewhere, so I'm renaming those too: the used-ids set in KjDogrulama.YeniKatmanKimligi becomes kullanilan, the loaded template in KjDeposu becomes mevcut, and the template in the delete endpoint becomes silinecek.

This is a pure rename, so no logic changes. The layer-reuse condition stays the same, the fallback of 100 stays, and the delete audit text stays. I need to catch every use of the old name in each scope, or the code will not compile. Existing tests of layer selection and template deletion should still pass unchanged. A quick check is that a template card's saved layer is still reused only when no active item on the source holds that layer.